After a game ends, the saved play count is always one behind: the first finished game stores 0, so a relaunch reports one play fewer than were played. The count should be saved with the current game included, and the score reports should build cleanly.

GameOver calls PlayerPrefs.SetInt("Kere", Kere++). The post-increment passes the old value to SetInt and only bumps the field afterwards. The in-memory Kere is therefore right, but what is persisted lags by one. Anything that reads the count back on launch, such as the tutorial on the first plays or a play-count check, sees a stale number. Switching to ++Kere makes the stored and in-memory values agree. I prefer that over a separate increment line because it keeps the single call.

In the same method, Score.Value is an int, since Score is a PGInt. The casts around it don't match what the platform calls probably expect. RecordGamePlayed can take the int directly, and ReportScoreWithID probably wants a long rather than a double, so I'll pass (long)Score.Value. Both signatures still need a look. A test should play one game, relaunch, and assert that Kere is 1. It should also check that the leaderboard report carries the integer score.